The OnRender method of the icon adorner uses opaque local names (y, num, num2) for the available icon height, the icon size and the top offset. This makes the drawing math and its worked example comment hard to follow and easy to get wrong when someone edits it. Rename these locals to meaningful names. Rendering behaviour must stay exactly the same.

OnRender takes the adorned element's ActualHeight minus 8 (a 4-pixel margin above and below) and calls the result y. It returns early if the element isn't Visible or that value is not positive. Otherwise it clamps the value to the image source's Height to get num, centres it vertically as num2, and draws the image into a Rect at x=4. The width is the image's Width scaled by num over its Height, which keeps the aspect ratio. The code is correct, but nothing in names like y, num and num2 says what they are, and the worked example in the comment refers to "y" as though it were a coordinate. It is really a height budget.

I'll rename y to iconHeight, num to size and num2 to offsetTop. The arithmetic, the early return, the fixed 4.0 left edge and the DrawImage call stay exactly as they are. I'll also update the example comment to use the new names. Its numbers still hold: a 20-high item with a 16x16 image gives 12, size 12, top 4. This is purely local, so nothing else needs to change. Any existing rendering check should still see the rect (4,4,12,12) for that example.